The launch test should check what a player actually sees on the home screen: the coin pool is built but every coin waits inactive, and the pool still hands out a real coin when asked. Today it counts found coins after draining the pool, which is hard to read and does not pin down that state.

The launch test now makes two checks. The first adds the coins that Object.FindObjectsOfType<Coin>() finds to the number of 300 pool extractions that return non-null, and expects 300. The second expects FindObjectsOfType to find 300 coins afterwards. Draining the pool changes the state it is meant to observe, and whether inactive coins are counted depends on FindObjectsOfType. That leaves it unclear what the home screen shows. I want two plain checks instead. Count("Coin") should be 0 at launch. Then a single PoolExtraction_CoinPrefab call should return an object named "Coin(Clone)". Order matters here: the extraction probably activates the coin, so the count has to come first. With Enumerable gone, the System.Linq using can be dropped.

This fits the other work, which moves the ObstacleGenerator under the play panel so nothing falls on the home screen. Other tests have to follow from that. The run test now starts a run with protection on and drives speed through AddScore instead of setting globalSpeed. The bonus test waits up to 120 frames for a Coin rather than a fixed 30.